When a spin animation component (such as the multi-engine machines') puts its own start or win animation on the game state machine's regular spin transitions, the footer's regular-spin setup overwrites it with the default start and line-win plans. This happens both where the footer sets up regular spins and where it returns to regular spins after auto spins end. Those machines then start or show wins the wrong way. Regular spins should keep whatever start and win animations stood before the auto spins, and fall back to the defaults only where nothing has been set. The stop transition already behaves this way.

Today CreateRegularSpinAnimation always calls SetLazyAnimation on IdleToMakeRequest with BuildStartSpinPlan, and on RegularSpinToIdle with BuildRegularLineAnimation. Only MakeRequestToStopRegularSpin is guarded by a null check on its Action, so only the stop respects what a spin animation component has put there. When auto spins start, CreateAutoSpinAnimation replaces the transitions' actions. When they end, the regular setup runs and unconditionally writes the default start and wins. Any component-made start or win action is lost at that point, and probably also wherever the regular setup first runs, if a component has already set its actions.

A null guard like the stop's is not enough for start and wins. When the auto spins end, those transitions still hold the auto-spin actions, which are non-null, so a guard alone would leave the auto animation in place on regular spins. I need to know what stood before the auto spins took over. So when auto spin mode turns on, just before CreateAutoSpinAnimation runs, I record IdleToMakeRequest.Action and RegularSpinToIdle.Action in two fields typed AbstractIntervalAction. That needs a using for Evtero.Actions.Interval. When restoring, if a recorded action exists I assign it straight back to the transition's Action. Otherwise I set the default lazy animation, but only if the transition has nothing yet, matching the stop's behaviour.

I record with ??= so only the first non-null capture counts. On a later auto spin session the transitions hold the restored regular actions anyway, so recapturing would give the same result. More importantly, once a regular action is recorded, ??= means a later capture cannot replace it with an auto-spin action if the order of calls ever differs. The capture happens only inside the branch where both _gameStateMachine and _actionPlanBuilder are non-null, the same condition that guards CreateAutoSpinAnimation. A machine with no state machine therefore records nothing and is untouched.

Several cases need care. The recorded action can be null when nothing has been set on the regular start or wins before auto spins. Then the fallback path gives the default lazy plan only where the transition's Action is null, not where the auto-spin action still stands after the auto spins. A machine with no spin animation component ends up with the defaults, as it does today. The stop transition's handling stays as it is. The summary comment on CreateRegularSpinAnimation needs rewording to say that it restores what stood before the auto spins, else sets the defaults where nothing is set.

A test should pin down that a machine whose component sets its own start and win actions still has those same action instances on IdleToMakeRequest and RegularSpinToIdle after an auto spin run ends. It should also check that a plain machine still gets working default animations. The multi-engine test that spins through the state machine and checks each engine stops on its part of the view covers the component-driven start. Extending it to go through auto spins and back would probably catch this regression directly.